In the transport-axis move-out routine, local names are misleading. A local boolean starts with a capital letter, which breaks the C# local naming convention. Worse, the axis fetched by `transportAxis.YAxisName` is stored as `xaxis2`. Anyone reading the lower-limit checks gets the impression that two X axes are being compared, when one is actually the Y axis checked against `YAxisLowerLimit`.

This makes a collision-sensitive routine harder to review and easy to misread. The locals should be renamed so that each name says which transport axis it holds. Behaviour must stay exactly the same.

The routine works out a boolean, `XAxisIsInTubeBulkSide`, by reading the gripper's Z axis and comparing it with `gripper.XTubeBulksideDistance`. The comparison flips when `gripper.Direction == 3`. That boolean, together with `axis2NeedMoveOut`, picks one of several branches. In four places a branch fetches two axes from `_axesComp`: one by `transportAxis.XAxisName`, stored as `xaxis`, and one by `transportAxis.YAxisName`, stored as `xaxis2`. Each axis is then tested against its own lower limit and, if needed, lowered through `xyMoveAbs`. An axis that does not need to move is passed at its current reading.

The trouble is only in naming. `XAxisIsInTubeBulkSide` is a local, yet it is PascalCase, so it reads like a property or a type. `xaxis2` is the real mistake. It holds the Y transport axis, and it sits right next to `gripper.YAxisLowerLimit` and the Y argument of `xyMoveAbs`. A reviewer checking that X goes with X and Y goes with Y has to stop and trace `xaxis2` back to where it is fetched. In motion code that decides whether axes drop to their limits before the claw moves, that kind of friction is how real pairing mistakes get through.

I'll rename the boolean to `xAxisIsInTubeBulkSide` and the two axis locals to `transportXAxis` and `transportYAxis`. The prefix matters because the branch also has a `zAxis` from `_tipsComp` and a `yAxis` from `_axesComp` fetched by `YAxisName`. Plain `xAxis`/`yAxis` would either clash with those or blur the difference between them. I considered pulling the repeated fetch-check-move block into one helper, since it appears four times almost word for word. That would change control flow and the early returns on `!isObjInHand`, though, and this task is meant to be a rename with no behaviour change. I'm leaving that for a separate piece of work.

Scoping needs care. Each `var xaxis`/`xaxis2` pair is declared inside its own branch, one of them nested under `if (isSameDirection)`, so the new names won't collide across branches. I still need to check that no other local called `transportXAxis` or `transportYAxis` already exists in an enclosing scope of the method. C# rejects a local that shadows another local in an enclosing scope. The boolean is declared once and read in three `if`/`else if` conditions. All of them have to change together, or the build will fail, which at least makes a missed one obvious.

Every use of the old names in the method has to be updated. That means the declarations, the `needMoveX`/`needMoveY` computations, and the fallback arguments to `xyMoveAbs`, in all four blocks. The order of arguments, the `0.01F` threshold, the `100` speed and the `true` flag all stay the same. Nothing outside this method refers to these locals, so no other file needs changing.

A pure rename should give identical behaviour. The useful tests are the ones that guard against a pairing mistake creeping in during the edit. For each branch, the X transport axis must be compared with `XAxisLowerLimit` and the Y axis with `YAxisLowerLimit`. When only one axis is above its limit by more than 0.01, `xyMoveAbs` must get the limit for that axis and the current reading for the other. When neither is above its limit, no move should happen. Direction 3 should still flip the bulk-side decision.